Opening Tools > Options on a fresh install and pressing Save without changing anything should just work. The form should show the two time-outs at their defaults, keep them, and raise no message. Nothing checks this path today; only the case with edited values is covered. The existing options test also puts the saved time-outs back only when it succeeds, so a failure can leave altered settings behind for the next test. I want the untouched-defaults save pinned, and the original time-outs restored after every options test, whatever happens.

SaveOptions already drives the options dialog. It records DCCPFrameTimeOut and AckRcvTimeOut, installs an Answer timer that types "500" and then "90" into the frame time-out and presses btnSave, and calls showOptionsForms. It then builds its result and writes the old values back with settings.Save(). All of that restoring sits inside the try body. The finally only stops the guard timer. If the call throws or the dialog misbehaves, the user-scope settings stay changed, and every later test that opens the options starts from whatever was left.

I want a second scenario: the options opened on the default time-outs and saved untouched. Copying SaveOptions would duplicate the same try/finally and repeat the same restoring flaw. Instead I'll pull the shared part into one private helper, OnOptions. It remembers the two time-outs, optionally resets them to their defaults, installs the answer callback, and calls showOptionsForms. It returns whatever a result function reads while the settings still hold the saved values. In its finally it stops the guard and writes the old values back and saves. SaveOptions then becomes a call to this helper with fromDefaults false, and its expectation stays as it is.

To start from defaults, I'll set each of the two properties to its DefaultValue from settings.Properties. That value probably comes back as a string, so I'll convert it with Convert.ToInt32 before assigning it through the indexer. That avoids hard-coding numbers the settings file already declares.

The new SaveOptionsUntouched callback ignores anything that is not an fclsOptions form by returning false, which probably leaves message boxes to Answer, which closes them and notes them in seen. On the first options form it reads the text of cmbRcvAckTimeOut and DccpFrmTimeOuttxtbx and presses btnSave. If an options form appears again, which would mean the save was refused and the dialog came back, it closes it rather than looping, so the test ends either way. The result reports the two shown texts, the two saved settings, and the joined seen list. Reading the result inside the helper's try matters, because the finally overwrites the settings straight afterwards.

The test should pin the unit conversion between what the dialog shows and what it stores. The receive acknowledgement time-out is shown as "20" and saved as 20000, consistent with the existing test where it lands in milliseconds. The frame time-out is "30" both on screen and in the settings. The seen list must be empty, so an untouched save raises no refusal or warning. I'll assert exactly { "20", "30", "20000", "30", "" }.

One edge case is a first options form that never appears. Then shown stays null, and the result function would throw while indexing it. The finally still restores the settings, and the test fails loudly rather than silently. SaveOptions keeps its own counting of frames and seen, and its assertion of one refusal message and both values saved is unaffected by the move into the helper.